The enemy walk-animation setup names the loop-behavior enum inconsistently. Some classes spell out Runers.UberLibrary.uber_Texture.LoopBahvior, and others use a bare LoopBahvior. These classes all live in Runers.Objects and configure the same four reverse-looping walk animations, so they should refer to the enum in one consistent, shorter way. That keeps them readable and keeps them building as the library's namespaces evolve.

In this class, each of the four directional walk animations (texture_left, texture_up, texture_down, texture_right) gets SetSpeed at 0.55f, reverse looping, and use_movement_multiplier. The reverse looping is set through the fully qualified Runers.UberLibrary.uber_Texture.LoopBahvior.Reverse. Since the code already sits inside namespace Runers.Objects, the leading Runers. is redundant, because UberLibrary resolves through the enclosing Runers namespace. Sibling classes instead write a bare LoopBahvior, which depends on a using directive or on how uber_Texture exposes the nested enum. That style is fragile, and those classes are moving to uber_Texture.LoopBahvior. I could import LoopBahvior directly everywhere, but anchoring the enum to its containing type uber_Texture makes it clear where it lives without repeating the root namespace. The enum's odd spelling stays as is, since renaming it would ripple through the library.

Here I only trim the prefix to UberLibrary.uber_Texture.LoopBahvior.Reverse, one line per direction. The speeds, the multiplier flags and the frame registration stay untouched, so behaviour is identical. I should check that nothing else in Runers.Objects declares a type or namespace called UberLibrary that would shadow the intended one. I also need to apply the same edit in the other enemy classes, and probably in files not yet updated. No new runtime test is needed; a clean build is the real check. A smoke test could still confirm that each walk animation reports Reverse looping and has the movement multiplier enabled.